When an event closes the menu and then hands it straight back because it has nothing to do, the menu does not reopen properly. It should fully reopen, showing its frame and current box and running its usual opening callback, as a normal opening does.

Closing starts a routine that invokes the close callback and then deactivates the menu object, unless `Menu.isEnabled` is true again. An event with nothing to do calls back into `OnMenuOperateChange(true, ...)` from inside that callback, so the opening, with its `StopAllCoroutines` and new animation, is started from inside the closing routine. That nested opening is fragile, probably because it gets tangled with the closing routine that is still running. The result is a menu that does not come back properly.

I would rather not patch the nesting further. Instead the close always finishes: the object is deactivated after the callback, which also stops anything started on it. Then, if the menu was re-enabled, I run the opening again from a clean state. That rerun needs the callback of the latest opening, so I keep it in a field set whenever the menu opens. A test should close the menu with a callback that re-enables it. It should check that the object ends active, the opening finishes with the current box shown, and the stored open callback runs.